In the report code that totals elemental flows for the tables, several local variables have names that say nothing about what they hold. A compound row fetched from the elemental-flow factor table is called `roword`, and the sub-cycle row and nested life-cycle object are `ss` and `c1`. Sibling code that is being tidied in the same way has the same kind of names. This makes the flow-totalling paths hard to read and review. Rename these locals to names that describe their contents, with no change in behaviour or output.

Two places in this class carry opaque local names. In the branch that adds a new elemental-flow entry, the compound row taken from `Globales.FlujosElementales.GCFactores.Tabla` by `fe.IdFlujoElemental` is held in `roword`. It supplies `Nombre` and, when present, `Categoria3` for the new `CicCFlujo`. In `CantidadFlujoElementalSubentorno`, the `Subentorno` row from `GetDatosBase().SubentornoFK` is `ss`, and the `CCicloVida` built to walk the nested cycle is `c1`. Nothing here is broken. The names just force a reader to look back to the declaration to learn what each one is, and that matters most in the sub-cycle method, where the ratio and recursion carry the logic.

I'll rename `roword` to `compuesto`, `ss` to `sub` and `c1` to `cv`. That matches the related method handling UPR rows, where `rowCF` also becomes `compuesto`, `cj` becomes `fantasma`, and `deBd` becomes `nuevo` because it marks a freshly created entry. Using the same name for the same kind of row across both methods is the point. I keep the declared types as they are: `FlujosElementalesDS.Compuesto?` and `DataSetsBase.ACV.Subentorno`. I'm not switching to `var` or reshaping anything else. The existing comments about the scale ratio, the zero denominator and the recursive factor stay, and they still read correctly against the new names.

The renames are purely local, so nothing outside these methods has to change. I do need to replace every use inside each scope. For `sub`, that is the null check on `IdEntornoApuntado`, both `GetValor` calls for `UFSubentorno`/`IdtUFSubentorno` and `UFEntorno`/`IdtUFEntorno`, and the `.Value` passed to `AsignarCicloVida`. For `cv`, it is the `using` declaration, the `AsignarCicloVida` call and the argument to `CalcularElementosCantidades`. I also need to check that no new name shadows an existing local or parameter in the same method. `flujos`, `factor`, `cantidad`, `el` and `flu` are already in use, and none of them clash.

Behaviour should be identical, so the check is that existing report output is unchanged. A test that builds a cycle with a sub-cycle whose functional-unit ratio is, say, 10 over 5, under an outer factor, should give the same elemental-flow totals and names before and after. The same goes for a flow whose compound has a `Categoria3` and one whose compound has none.